While a project is open, events about other projects still reach the event callbacks, so the open project's handlers react to changes that don't belong to it. Once a project is open, only its own events and project-neutral tooltips should get through.

In `TryHandleEvent`, an event goes to the callbacks if `TrySetTypeAndIdsFromKey()` succeeds and one more check passes. That check lets the event through if it is a tooltip, if its `ObjectType` equals `ProjectEventData.Type`, if there is no current project, or if `CurrentProjectId` matches the event's `ProjectId`. The project-type exemption is the cause. Every project record, for any project, gets through while a project is open. It was there so the tenant's project list keeps updating. But the list is probably needed on the project menu, where `HasCurrentProject` is false and everything passes anyway.

I'll drop that exemption rather than add more special cases. Tooltips stay exempt, and I'll fix the comment to match. One thing to check: a project event for the open project itself should still pass through the id match. That depends on `TrySetTypeAndIdsFromKey` filling `ProjectId` for project-type keys, and I still need to look at that.

The offline testing panel test relied on the open project seeing a clone of itself appear in its dropdown, so it will change. It will instead reload the open project from the dropdown. It will wait for `IsLoadingScene` to go true and then false. Then it will assert that exactly one `SceneContext` is left in the project scene.